When loading the ex soul board opening prefab fails, the coroutine keeps going after the error dialog opens and tries to instantiate and parent a logo object that never loaded. It should stop right after showing the error dialog, so the error path stays clean.

Right now the coroutine yields on `ResourceManager.LoadAsync` for `m_path`. The callback opens a Yes/No dialog through `CommonUI.OpenDialog` when `asset.Error` is not `Success`. After the load yields, the code goes straight on to `Instantiate(Singleton<ResourceManager>.I.Load(m_path)) as GameObject` and then sets `logoObject.transform.parent`. On a failed load, `Load` probably returns null or an unusable asset. Then the `as GameObject` cast gives null and the parent assignment throws, or the board animation starts while the retry/quit dialog is up.

The simplest fix is a local flag that the callback sets when an error occurs. I check it after the `yield return` and do a `yield break`. The dialog's Yes/No handlers already decide what happens next, probably a retry or leaving the screen, so the coroutine only needs to stop. I could check `logoObject` for null after instantiating, but that still calls `Instantiate` on a bad asset. A test should force a load error and check two things: the dialog appears, and no logo object is created.